The subsidy-lock upload paths in these tests still build their server upload data with the upload data type from ZendaZa, while other test files use a different namespace for the same purpose. The file also imports several namespaces that nothing in it seems to need. This keeps the tests tied to dependencies we want to drop and makes the upload code inconsistent across files. I want every test that sends subsidy-lock and track-id data to the server to use one shared upload data type, with only the imports each file actually uses. Server-side behaviour must not change.

In both subsidy-lock branches, the code builds a `SortedList<ZendaZa.UpdDataType, string>` and passes it to `EllaNo.CyvaTec.UpdUpdate(imei, Uploadinfo)`. The list holds the IMEI under `BarcodeImei` and the lock code under `SubsidyLockNwscloc`. In the first site the lock code is `lockcode`; in the second it is `lockcodes.ElementAt(0)`. `SubsidyLockIss` and `SubsidyLockGsmSubsidyLock` are set to empty strings. `TrackId` is added only when `track_id` is non-null and not blank after trimming, so the server keeps its existing value otherwise. The file also imports `Pritatro.DraleBex.TestClient.Interfaces`, `CfcNexTest.Ntf.Test`, `CfcNexTest.Ntf.Test.DataTransfer`, `CfcNexTestErrorCodesSpace` and `ZendaZa`. Those imports probably exist only for historical reasons.

The problem is that the upload key type is spread across namespaces. Sibling test files use `ITorlalio.UpdDataType`, and this file uses `ZendaZa.UpdDataType`. I am moving all of them onto `IMoto.UpdDataType` so `UpdUpdate` sees one key type. Then ZendaZa and the other unused namespaces can leave this file. I will switch the `ZendaZa` import to `using IMoto;` and drop the four namespaces that nothing here references. Before removing each one, I need to confirm that nothing else in the file resolves through it.

I will keep the type fully qualified as `IMoto.UpdDataType` at each use rather than writing a bare `UpdDataType`. That matches how the code already reads. It also avoids ambiguity if another `UpdDataType` is still visible through one of the remaining imports. I considered adding a `using` alias for the type, but it would be one more thing to keep in sync, and the qualified form is already the convention. A ZendaZa shim that forwards to the new type would defeat the purpose of dropping the dependency.

The main risk is that the member names must exist in `IMoto.UpdDataType`: `BarcodeImei`, `SubsidyLockNwscloc`, `SubsidyLockIss`, `SubsidyLockGsmSubsidyLock` and `TrackId`. The compiler will catch a missing name, but not a name that exists with a different meaning, so I will check the enum's definitions. Because the collection is a `SortedList`, its iteration order follows the enum's underlying values. If `UpdUpdate` depends on order, a different ordering in `IMoto` could change what is sent, so that needs a look. I also need to confirm that the `UpdUpdate` overload in `EllaNo.CyvaTec` accepts `SortedList<IMoto.UpdDataType, string>`. The track-id condition, the empty ISS and GSM values, and the choice of the first lock code stay exactly as they are.

Beyond this file, the other test files that fill upload data, currently through `ITorlalio`, move to `IMoto.UpdDataType` in the same way. Many files also lose stale imports such as `com.WELNOZA.Utilities`, `Pritatro.DraleBex.Attributes`, `Pritatro.DraleBex.Common`, `Pritatro.DraleBex.Test.Abstraction`, `CfcNexTest.Services` and `Pritatro.DraleBex.Profile`. If any project reference is dropped as a result, the project files need a look, but that is a separate check.

A test should pin down the contents of the list handed to `UpdUpdate` for both code paths. It should contain the IMEI, the expected lock code, and empty ISS and GSM entries. The track-id entry should appear when the track id has content and be absent when it is null, empty or whitespace. The first path should use `lockcode`, and the second should use the first element of `lockcodes`. A clean build of the whole test project, with the removed imports gone, is the other thing to confirm.